When a case has no coercive-measure decision, the form for the "time excluded from the statutory period of coercive measures" notice (form 165) should still save and export to the desktop. The export must fill the party's name and leave the decision's year and number empty. It must not fail or write the placeholder text.

Only a test is being added, so I treat the production behaviour as something to pin down, not something I know is broken. When a case has no decision, the notice form fills the tbx文号 text box with the placeholder "<无行政强制措施决定书>". The worry is that export might split that placeholder into year and number, or fail outright. I haven't checked how btn导出_Click builds fields 007 and 008 from the document number, so that code still needs a look.

The test uses a fresh case made with NewCase that has no decision. It checks the placeholder, saves, and runs the export through Ui.Run so the message box gets captured. It expects exactly one message, "已导出到桌面！". It then reads the exported file and checks three things: field 002 holds the party's name, and fields 007 and 008 are present but empty. I delete any earlier file first so the test can't pass on a stale file.